Exporting a payment to QuickBooks Online creates the payment without linking it to the invoice, so the invoice stays open even though money was received. Payment exports should apply the payment to its invoice for the amount paid. Separately, the journal-entry exports (the desktop QBFC path and the online path) total the accounts-receivable credit in single precision. On larger or multi-line totals the credit can drift by a cent from the sum of the debits, which leaves the entry unbalanced. The credit should equal the debits exactly as sent.

In the online payment export, the code fetches the invoice with GetInvoiceOnline and builds a Line with Amount, LineNum and a LinkedTxn pointing at inv.Id. It then calls service.Add on newPayment. Nothing ever assigns that line to newPayment.Line, so the linked transaction is dropped and the payment is posted unapplied. The Intuit SDK also ignores value-type fields unless the matching Specified flag is set, so Amount on the line probably needs AmountSpecified set to true, or it will not be serialized either. I will set the flag, create a one-element Line array on newPayment holding paymentLine, and do this before the Add call.

Both journal builders keep ARAccTotal as a float. Each payMethod amount is formatted with ToString("f"), parsed with Convert.ToDouble, and then cast down to float before it is added. The comment says the running total is built from the same rounded text each debit line uses, so that debits of 50.00 and 25.50 give a credit of 75.50. With float storage that promise breaks once totals reach enough significant digits, because float only holds about seven. I could round the total at the end instead, but that patches over the error rather than removing it. Keeping the total as a double and dropping the cast keeps the existing string round-trip and matches the precision the debit lines already use. The same change is needed in both the QBFC method and the online method.

For tests, I want a payment export whose request carries exactly one Line with the amount and a LinkedTxn to the invoice Id. I also want journal exports where the credit equals the debit sum to the cent for many lines and for large amounts. Wherever ARAccTotal is formatted for the credit line still needs a look to confirm it accepts a double.